Two duplicate-check helpers in the cheque-settlement form, Exists and Existsinfrm_tasveeye, wrap their collection argument in an explicit cast to an enumerable of tasviyeh_check before calling Enumerable.Any. The cast adds nothing, makes long lines harder to read, and draws redundant-cast warnings. The casts should go so the helpers read cleanly, while their behaviour stays exactly as it is: match on cod, date, shomareh, mab and name.

Right now both helpers call System.Linq.Enumerable.Any with an explicit type argument of Classic.Models.tasviyeh_check. Each one first casts its source to IEnumerable of that type: the static tasviyeh_Checks in one helper, and frm_tasveeye.tasviyeh_Checks in the other. The predicate compares cod, date, shomareh, mab and name. Because the generic argument is already spelled out, the compiler knows the expected parameter type. If those fields are generic collections of tasviyeh_check, which is probably a List, the conversion is implicit and the cast is dead weight. I'll confirm the declared types of both fields before dropping it. If either one turned out to be a non-generic collection, removing the cast would not compile, so the build itself tells me.

I'm making only this change and leaving the rest alone. I could also drop the explicit generic argument and the wrapping Func, or rewrite the call as a method-call-style tasviyeh_Checks.Any(...). That would be tidier, but it touches more text than the cast problem needs. The predicate stays exactly as it is, so which pairs count as duplicates does not change. A test should add an item, then check that Exists returns true for one matching on all five fields and false when any single field differs. The same check should run against frm_tasveeye's list.